Reprints and the drawing content files currently share the Contents folder, so print files kept for reprinting get mixed in with content files. The program should keep reprint files in a separate Reprint folder. It should also start in retail mode, so that behaviour that depends on the mode, such as exit, matches the retail program.

Right now StartProgram points gsReprintPath at gsSystemPath & "\Contents\". Anything the print keeps for a later reprint therefore lands beside the content files. The new Reprint menu will open a file dialog at gsReprintPath, so that folder should hold only reprint files. I'm giving it its own Reprint folder under the system path. The Contents folder stays for its current use. StartProgram also needs to set gbRetailMode = True alongside the other startup globals, before LoadCompanyInfo runs. Exit behaviour probably branches on this flag, asking about a changed drawing in retail mode and saving then ending in the other mode. I'll update the summary comment to mention the mode.

The install probably needs to ship a Reprint folder, and any other code that writes reprint files still needs a look. The test runtime folder has to copy "Reprint" and set gsReprintPath and gbRetailMode the same way StartProgram does, so tests run with startup's settings. Tests should show that exit in retail mode asks first, and that reprint files resolve under Reprint.